Several places need the same small pieces of document and branch handling, and today each would have to write its own. Screens that list documents and events, such as the event confirmation list, should show a readable document type (NFe, NFCe, CTe, MDFe) instead of a raw model code. They should show CNPJ and CPF values with the usual punctuation. They need a document record built from just an access key when no XML exists. Signing should not stop when a branch's stored certificate can no longer be used: if a matching certificate is installed, use it and remember it.

The static helper class already answers model questions one at a time. funcIsNFe and funcIsNFCe exist. funcIsCTe treats both 57 and 67 as CT-e, and funcIsMDFe checks 58. There is funcGetValue for null-safe strings, plus funcGetCnpj and funcGetDFeModel for reading parts of an access key. Nothing turns a model into a label, formats a document number, or builds a Document from a key. The certificate singleton, clsSingleCertificates, can look up a branch's stored certificate or list everything in the stores. But nothing repairs a branch whose stored serial is stale, so every caller would have to handle that itself.

I am adding these as shared static helpers next to the model checks rather than inside the new event confirmation form, because both the form and the import and query paths need them. The doc-type label reuses the existing funcIs* predicates, so model 67 is labelled CTe as well. Any unknown model passes through funcGetValue unchanged rather than being mapped to a guess. For formatting, I branch on length after funcGetValue: 14 digits becomes 00.000.000/0000-00 and 11 digits becomes 000.000.000-00. Anything else is returned as given. Parsing to long and formatting with zero placeholders keeps leading zeros, which matters for CNPJs that start with 0. This relies on callers passing bare digits.

For a document built from a key, I take the fixed positions: two characters for the state, two for the year (prefixed with "20"), and two for the month. The issuer comes from funcGetCnpj and the model from funcGetDFeModel. The series is three characters from offset 22 and the number nine characters from offset 25. The branch CNPJ goes into Filial and the whole key into Chave. This covers summaries and events where only the key is known.

The certificate helper first asks funcGetItem whether the branch's stored certificate is usable, honouring pIncludeExpired, and returns early if so. pReload skips that check, re-reads the stores, and then chooses. Candidates are filtered where either the certificate CNPJ or its CPF equals the branch's CNPJ field, since a branch can be a person. Among those I pick the one with the latest NotAfter. I only write StoreName, StoreLocation and the serial through clsDataFilial.funcUpdate when the serial actually differs, to avoid needless updates. With no match the branch comes back untouched, and the caller tells the user. I chose this over raising an error because it keeps the user-facing message with the caller, which knows the context. The pOwner window parameter is not used yet. The file also needs System.Linq for the query.

Tests should pin down the following. The labels for 55, 65, 57, 67 and 58, and pass-through of an unknown model. Formatting of 14- and 11-digit values, including a leading zero, plus pass-through of other lengths. Each field extracted from one of the fixture keys. For certificates: a branch with an empty or wrong serial picks up the self-signed test certificate for the test CNPJ and persists it, and a branch with no matching certificate is returned unchanged.